The relative-position choices for primitive creation use vague, inconsistent names. A box can be anchored at "Corner", "UpperRightBack", "Center", "Base" or "Origin", and different command modes spell the same anchor differently ("CentreBase", "CenterOfBase", "Centered", "OriginAtCorner"). Cones and cylinders offer "Top", "Center" and "Base". It is hard to tell which point of the shape each option means, and the box, cone, cylinder and torus code do not agree on one vocabulary. I want every anchor named after the geometric point it puts at the placement origin, used the same way everywhere, with no change to where shapes end up.

This command mode places a box in two places. The first takes the placement from GetPrimitivePlacement and moves its origin back by an offset that depends on RelativeBoxPosition. The second returns that same offset as a vector. Today the cases are Corner (no shift), UpperRightBack (full X, Y and Z), Center (half of each), Origin (half X and Y, no Z) and Base (half X and Y, full Z). Any other value falls to the default, which the comment says leaves the box anchored at its corner. The names say little: "Corner" does not say which corner, "Center" could mean a face or the volume, and "Base" does not make clear that it is the centre of a face.

The real problem is that the enum is being used under several names. The key handler in another mode assigns CentreBase, OriginAtCorner, OriginAtTopCentre, OriginAtBottomCentre and OriginAtCentre. A sub-command tests CenterOfBase. The gizmo mode tests Centered. So there is no single vocabulary, and the switch here uses a fourth one. I am settling on names that say which point lands on the origin: MinimumCorner, MaximumCorner, CenterOfBox and CenterOfBottomFace, with CenterOfTopFace also used by the key handler. Origin keeps its name. The conic enum gets CenterOfBottom, CenterOfTop and CenterOfMiddle in the same style, and the torus Base becomes CenterOfBottom.

I am keeping this strictly a rename. The offset arithmetic in both switches stays exactly as it is, and each old case maps one-to-one onto a new name: Corner to MinimumCorner, UpperRightBack to MaximumCorner, Center to CenterOfBox, Base to CenterOfBottomFace. Changing geometry at the same time would mix two concerns and make any regression hard to trace. The Base case subtracts the full ZHeight, and whether that Z convention matches what the new name suggests needs its own look later. The default branch stays, so any unlisted value still resolves to a zero shift.

Everything that names these members has to move together or the build breaks. That means the key handler in the box creation mode, the CenterOfBase checks in the sub-command's placement and position code, the Centered checks in the gizmo drag and snap code, and the Default values on the conic Param attributes and the switches in the cone and cylinder modes. The Param default matters beyond the code, because the dialog shows it to the user. Saved or serialized settings that store these enums by name probably need checking too, since old names would no longer parse. Alongside this, GetGeometryCreationOwner becomes GetPartForGeometryCreation and StackChangeType.Redo becomes MoveForward in the related files.

A test should pin down that each renamed box position produces the same offset as before. MinimumCorner should give zero, MaximumCorner the full dimensions, CenterOfBox half of each, Origin half X and Y with zero Z, and CenterOfBottomFace half X and Y with full Z. It should also check that the placement origin moves by exactly that vector. For cones and cylinders it should confirm that CenterOfBottom is the default with zero offset, and that CenterOfTop and CenterOfMiddle give full and half height along Z.